The fishbook shows the kinds a player has owned, and some kinds carry a treasure chest. Today no test covers opening such a chest from the fishbook. Opening it should give one reward (coins, rings or exp) and record in the player's account that the chest was claimed. That would make the fish-kind treasure flow a checked part of the game.

The other test files are also moving fish kinds off the old snake-style names such as clown_orange, tang_blue and goldfish_gold. They now use names such as ClownWhite, TangGreenFrill, GoldfishBlack and ClownBaby. That is probably because the fishbook and the treasures are keyed by these names. In this class I add a test that starts from the returning player. It marks one kind as owned by setting entry 243 of the comma-separated pInfo_ stats string to "1". By the test's own comment, that entry is the guppy stat fish_get_004, and the guppy's treasure is a chest. I set the stat directly rather than breeding or buying a guppy, so the test stays short and only covers the fishbook.

In the session I open MenuFishbook_mine and check that the right-arrow button (s_btn_right) is there. I tap it to reach the second page, where the guppies are. Then I check for the roulette, tap, check for the s_tresure_05 chest, and tap to spin. The reward is random, so I match "selected e(Coin|Ring|Exp)" and don't pin one result. I then wait 4 for it to settle. Afterwards the account's fishtreasure must contain "1". At least one of coin, cash or exp must differ from 600, 10 and 10, the values I expect the returning player to start with; that still needs a check.